In a collaborative session on PppServer, Undo and Redo do not work as they should. The client first takes the step back in its local model and only then asks the server. If the local model has nothing to undo, the command is refused entirely. A normal Disconnect also reports no end of the session. Undo and Redo should go through the server, whose broadcast updates the chart, and a disconnect should report "ConnectionClosed".

The server keeps the project's undo history in ModelStateInfo, but the client still treats undo as a local operation. CanUndo and CanRedo also require Model.CanUndo and Model.CanRedo. Undo() calls Model.Undo() before FSM.Undo(). The s_Undo and s_Redo states refuse to send unless the model is Modified. Once a change has been promoted and the model is clean, the state logs a warning and stays put without sending anything. The fix is to drop the local step and the Modified check. The command is then sent whenever the controller is in "Requesting", and the broadcast is what brings the model up to date. Keeping the local undo would apply the step twice once the broadcast arrives.

For Disconnect, the client unhooks Socket_OnClose before closing, so "ConnectionClosed" never fires. I'll leave the close handler attached. In Socket_OnClose, a Normal close code sends "ConnectionClosed", and any other code goes to ReportError with e.Reason. The provider's lost-connection message then has to match the receive-failure text instead of the frame-header text. The test should add a task, promote it, undo until the task is gone, redo until it returns, then disconnect and expect "ConnectionClosed" with no errors.